On Linux under Mono, some forms disappear from the screen. When a form's owner is cleared or changed, the form is no longer drawn. This happens to the gallery panel when the menu lets go of it in desktop mode, to the surface whose Owner is set to null, and to the form the splash is owned by. The forms should stay visible and in place, as they do on Windows.

When a top-level form leaves its owner, Mono treats it like a control taken out of its parent. It moves the form's X11 window under its hidden foster parent, so the window stops showing even though the form still reports Visible. This class already talks to libX11 through P/Invoke and a `Run(display => …)` helper, so I can add one more call next to the existing XShape work. I'll add `XReparentWindow` and `XDefaultRootWindow` and put the window back on the root at `form.Left`, `form.Top`. Working around it inside WinForms would mean fighting Mono's internals, and a direct X call is a smaller fix.

The helper should do nothing when `Off` is set, when the handle isn't created yet, when the form is disposed, when it isn't TopLevel, or when it really has a Parent. That way an embedded control is never pulled out of its container. The callers are OnParentChanged overrides in the affected forms, plus the spot that sets `surface.Owner = null`, because I'm not sure Mono raises ParentChanged there. Tests should check that the gallery panel's pixels are still there after entering desktop mode and coming back. They should also check that the splash is painted over the board and is gone after three seconds.